Rebuilding formulas and handler assemblies for an agency's product families reports unreliably. After one assembly fails, the assemblies that follow are not built. Earlier errors appear again in later messages. Errors from before the agency assemblies are generated can disappear from the final result. An exception during the same-DLL rebuild is swallowed, leaving only the rollback. The locked-assembly bookkeeping records a file name other than the one that was actually locked. Control-name parsing can also pick up the wrong text. Every assembly should be attempted, each failure reported exactly once, and the final result should reflect every failure.

In the per-DLL loop, one shared `res` accumulates the results of `GetOutputPath` and `BuildEntireDll`. Once any DLL fails, `res.IsSuccess` stays false, so every later DLL in the family is skipped. Each later failure would also append the whole accumulated `res.Description` to `sAllErrors`, repeating earlier messages. I want a local result per DLL, named `dllRes`. It gates the build and feeds `sAllErrors` with only that DLL's own description, and it is folded into `res` afterwards so the overall outcome still fails. The test should build a second family whose handler references the first through `ExtraDLLsToInclude`. It should then assert that both family names appear in the errors and that "Error in Formula" occurs exactly twice.

The same kind of loss happens higher up. `res = GenerateAgencyAssemblies(...)` overwrites whatever the earlier loop accumulated, so it has to become `+=`. In the applet branch that only calls `AgencyConfig.ReleaseFileLock()`, the failure currently just propagates. I want its description added to `appletErrors` and `res` reset to success so later applets continue. The failure is still reported through the error list rather than silently dropped. In the same-DLL handler rebuild, the bare `catch` rolls back and nothing more, so the caller may see success. I want to catch the exception and add an error `Result` carrying its message, code 21, after the rollback.

Two smaller bugs sit nearby. In the locked-file hunt, `iCounter` is incremented before `AddLockedAssembly` builds the name, so the recorded name is the next candidate rather than the file that threw. The fix is to record the name first and then increment. In the control-name parsing, `IndexOf("%>")` searches from the start of the text. A directive's `%>` that comes before `name=` then yields a bad substring length or garbage. Searching from `Math.Max(iBeginIdx, 0)` avoids this and keeps the -1 case safe.

The existing guard `iBeginIdx > 0 && iEndIdx > 0` still covers the case where either marker is missing. Some of the other classes changing alongside follow the same pattern of accumulating results and rolling back on exceptions, so this file should match them.